The campaign start screen builds each human executive's button with the item id `CampaignUIStartItem.CEO`, which is only an alias for `EXECUTIVE`. The enum should keep one name per item, and the start-screen builder should keep working once the alias is dropped.

In the loop over executives, skipping any without `mbHuman`, each entry is a `CampaignUIExecutiveData` with name, short description, icon and a "selected" marker when `startScreenListener.getExec()` matches `exec.meType`. Its action info comes from `GuiUtils.buildActionInfo((int)CampaignUIStartItem.CEO, exec.miType, 0)`. `CEO` is declared as `CEO = EXECUTIVE`, so it is the same integer under a second name. I'm removing that alias so the enum has one name per value, and this call site has to switch to `EXECUTIVE`.

I'm keeping `CEO_PERK = 5`, since it is a separate value for perks and not a duplicate. Because `CEO` and `EXECUTIVE` are the same number, the action info doesn't change, so the handler that receives clicks is unaffected. Any other references to `CampaignUIStartItem.CEO` would stop compiling and probably still need a look. A test should check that clicking an executive still produces the `EXECUTIVE` item id with that executive's `miType`.